On devices whose system locale uses a comma as the decimal separator, soldier attack timing goes wrong. Config values such as the random attack time are parsed wrongly or throw an exception. Number parsing should behave the same on every device, whatever its regional settings.

In SoldierActionMoveAttackMelee, the fire loops for weapon types 1 and 2 compare the elapsed time against float.Parse(ConfigManager.configDefault.GetTimeAttackRandom()). That overload uses the current thread culture. Config strings are probably written with a dot decimal. On a comma-decimal locale, a value like "1.5" either fails with a FormatException or is read as a very different number, so the melee/fire duration breaks. The same pattern is in SoldierActionFire and in ConfigPathRecord's delayTime parsing, so I'm fixing all of those together.

I'll pass CultureInfo.InvariantCulture at each parse site instead of setting the thread culture globally. A global switch would also change formatting elsewhere, like UI text, which I don't want to touch. The loop conditions and the WaitForSeconds intervals stay as they are. Other float.Parse calls across the project still need a sweep. A test should run these parses under a comma-decimal culture such as de-DE and confirm "1.5" reads as 1.5.